The disband-vote dialog, like many other seat-based screens and data holders in the game, hard-codes four players. Its array size and loops use a bare literal 4. The seat count should come from the single shared maximum player count, so that the dialog follows one definition and does not silently assume four seats.

Right now the disband dialog sizes `ui_jiesanPlayerItemArr` with a literal 4. It loops 0..3 twice: once to bind each item to the "root/player/playe" + i child, and once to call `Set` with `DeskHelper.Self.PlayerArr[i]` and `data.stateArr[i]`. The same magic number appears across the desk, user, effect, and record screens and in the reconnect and score data classes. If the maximum seat count ever changes, each site drifts on its own. The shared maximum lives in the TW_Frame namespace as `Hupai.CNMAXRENNUM`, so I import TW_Frame and use that constant for both the array size and the loop bounds. I could use `ui_jiesanPlayerItemArr.Length` for the loops instead, but then the PlayerArr and stateArr indexing would still silently depend on those arrays matching a separate count. Tying everything to one constant keeps the assumption explicit.

Edge cases remain. The prefab must still have a "playe" child for every index, and `PlayerArr` and `stateArr` must each have at least that many entries. The comment about "four entries" still says four and probably needs rewording. The list initializers in the data classes also hard-code four elements, so they need a look if the constant differs. A test should check that the dialog builds and fills every seat with the constant in place.